The spring-mass (swinging rod) experiment class is hard to read and maintain. Its state is held in fields with opaque names like fyo, fyt, fyu and fyx. Nothing tells a reader which one is the rod length, which is a pixel rectangle and which is the current swing angle. Locals such as bdFAN and bdJZD are just as unclear. Anyone fixing the layout or the period formula first has to work out what each field means. I want every field and local in this experiment to say what it holds, with units where that matters. The experiment's behaviour, drawing and numbers must stay exactly the same.

Here is what the class does today. The constructor seeds three integers with 50, 100 and 5. BuildLayout then reads two graph values, StringTable.GetString54() and StringTable.iif(), into fyu and fyv, and sets fyt to fyu / 2. It takes the bounds of two registry elements into fyo and fyp and stores fyp.Height in fyw. ToPixels uses fyw to scale centimetres to pixels (fyw * ram / 100f). It builds a centred rectangle fyq for the grid path and creates a stopwatch instrument into fyx with bounds fyr. UpdateView moves the grid element so its centre sits at a distance of ToPixels(fyt - offset) below the centre of fyo. If fys is non-zero, it rotates the element about that centre. AnimateStep computes a period from fyu and fyv times 0.01 and writes an integer angle into fys.

The names are the whole problem. Reading the code tells me what each field is. fyu and fyv are the rod's length and width in centimetres, because the period formula turns them into metres by multiplying by 0.01. fyt is half the rod length. fyw is the height of the ruled element, and the pixel scale comes from it. fyo is the bounds of the pivot marker that a small circle is drawn on. fyp is the bounds of the rule that receives the grid path. fyq is the grid rectangle itself. fyr and fyx are the stopwatch bounds and the stopwatch instrument. fys is the swing angle in degrees.

I plan a pure rename: pointerBounds, ruleBounds, gridBounds, stopwatchBounds, swingAngle, halfRodLength, rodLengthCm, rodWidthCm, ruleHeight and stopwatch. The locals bdFAN and bdJZD become rule and pointer. Another option is to leave the fields alone and add comments. But the cryptic names show up in every method, and comments would drift out of date. Another option is to drop halfRodLength and compute rodLengthCm / 2 wherever it is needed. That would change structure and not just names, so I keep the field. It stays an int, set by integer division, so odd rod lengths behave as they do now.

Every edge case should come out the same, because no expression changes. The swingAngle check stays "!= 0". The period formula keeps its constants. Convert.ToInt32 on the acos result still rounds to int in the same place. I leave the dAN local in UpdateView and the table routine's own rodLength/rodWidth locals alone. The table loop only swaps fyt for halfRodLength. Those table locals have similar names to the new fields, but they are a different scope. So I have to make sure none of the new field names clashes with a local in any method. rodLengthCm and rodWidthCm are distinct from rodLength and rodWidth, so there is no shadowing.

The fields are declared in the other half of the partial class, so that declaration file has to be renamed at the same moment. Otherwise the build breaks. Each type stays the same: four RectangleF, four int, one float and one ScaleBase. I should also search the project for any other reference to these private members. They are private, so probably nothing outside the class uses them, but that is worth a quick check.

A test should pin down that behaviour is unchanged. For a fixed rod length, width, angle and gravity, the computed period and the sequence of swingAngle values from AnimateStep should match what they were before. The grid element's centre position after UpdateView should also match. After reset, swingAngle must be zero, and no rotation transform should be prepended.